The grade-band test in the test suite writes the private `totalScore` field by building its own reflection lookup inline, while reads go through the shared `Reach` helper. Tests should be able to set private fields as easily as they read them, so this test stays short and consistent.

Today `Reach.Get<T>` looks up a non-public instance field on the owner's runtime type and returns its value. There is nothing for writes, though. So the grade test fetches a `FieldInfo` for "totalScore" from `typeof(AvatarSuperstarGame)` with its own binding flags, then calls `SetValue` inside `_game.Run`. That repeats the lookup logic, and it ties the test to a concrete type where `Get` uses `owner.GetType()`.

I'll pull the lookup into a small private helper that both `Get` and a new `Set(owner, name, value)` use. Then the binding flags live in one place. The test becomes a single `Reach.Set(_game.Game, "totalScore", 0.48f * samples)` inside `Run`, so the write still happens on the game's thread as before. The value stays a boxed float, which matches what the old `SetValue` received. A misspelled name still fails with a null reference, just as `Get` already does. I'm keeping that behaviour rather than adding checks. The assertion that 48 % yields "Score: B- Great" is unchanged.